On the printed page for the beam-end joint design (梁端接合部の設計), the values do not line up cleanly with their labels. The value column begins too close to the left, so longer item names can run into or crowd the values next to them, and the further columns on the flange, web and factor rows shift along with that. The page should show every label fully, with clear space before its value, and all values starting in one common column. This printout is what goes on record, so it needs to be easy to read.

The print routine lays the page out in fixed column positions. Labels start at column 2 or 4, and every value goes to column 16 through Print_1, Print_2, Print_3 and Print_4. The third items on the flange and web rows go to column 30. The factor row puts its second label at 24 and its last value at 32. The size line and the optional chkAlpha line also start at 16, so they sit under the values. Column 16 does not leave enough room for the wider labels, such as lblSvf11, lblDatf4 or the indented lblDati2. The label text runs up to the value or into it. Every other position is a separate fixed number, so the fix has to move the whole layout as one piece.

I will move each position after the label column six places to the right. Values go from 16 to 22, the third items from 30 to 36, and the factor row's 24 and 32 become 30 and 38. The labels stay at 2 and 4. The size line and chkAlpha line move to 22 too, so they still line up under the values. Keeping the same gaps between the inner columns means only the label gap changes. I could measure each label's width and place its value just after it. I am not doing that, because it would break the shared value column and would not match how the rest of the code calls these print helpers.

The risk is on the right side. The web row puts lblDati1 plus a number at column 36, and the factor row puts txtDatf6 at 38. I still need to check that these fit across the page width with the font f. I also need to check any other print routines that share these helpers, in case they expect the old positions.

A test should render PrintDocument1 through a preview controller with typical inputs. It should check that the output is still a single page with ink on it. A stored image of that page would catch any future change to the layout.